On Mono, a colour that a screen gives one row of the grid spreads to every row. For example, cancelling a Bank Receive voucher shows every bill line in LightPink, not only the settled bill's line. Each row should keep its own colour, as it does on .NET.

The grid's constructors do nothing special today, and the IContainer overload does not chain to the default one. New rows come from RowTemplate. On Mono, a row cloned from the template shares the template's DefaultCellStyle object once the template has one. Reading RowTemplate.Height is enough to create that style, probably somewhere in the grid code or the screens. After that, setting BackColor on one row's DefaultCellStyle changes every row. I could go through each screen and give every row a fresh style before colouring it. That is scattered and easy to miss. Instead I'll install a private DataGridViewRow subclass as the RowTemplate in the default constructor, and override Clone to copy the style with new DataGridViewCellStyle(...), but only when HasDefaultCellStyle is set, so I don't force a style into existence.

The container constructor must chain with : this() so the template is set there too. The test should save a two-bill Bank Receive voucher, click Cancel, and check that only bill 1's row is LightPink while bill 2 and the new-row line keep the default colour.